Two bugs need fixing. First, when the player taps Continue after a game over and the rewarded video is not available, the round should end cleanly: the continue window closes, the state is game over, and the main menu shows. Second, the cat's sad and frenzy frames get overwritten when a blink finishes and idle resumes. The audio accessor's fallback, which creates an instance when none is in the scene, also lacks coverage.

In ThemeManager, a blink or frenzy ending sets isIdle again. Today PlaySad clears only isIdle and sets isSad. PlayFrenzy clears isIdle but leaves isBlink set. PlayBlink returns early only when isSad. So a blink that is running when sadness or a frenzy starts turns idle back on when it ends, and the idle loop paints over the sad or frenzy sprite. PlaySad should clear isBlink and isFrenzy. PlayFrenzy should clear isBlink. PlayBlink should also refuse to run while isFrenzy is set. The existing frenzy test has a comment saying the frenzy starts only after the first blink is over, and that will no longer be true, so it goes. I have not read the rest of that test, so I need to check its assertions still fit.

For Continue, RowsManager's wait loop reads rows[rows.Count-1] with no check. Once ClearAllRows has emptied the list, that index throws. This is probably what breaks the path where the video fails. Adding a count check to the loop condition is the smallest fix. A new test should set isRewardedVideoReady to false, click ContinueBtn, and assert that the continue window is closed, the state is gameover, and the main menu is active. I will also extend the audio test: destroy the instance, step a frame, and check that the accessor returns a different object.